Several PayPal API wrapper methods end by building a response object into a local variable and then immediately returning that variable. This applies to the address verify, transaction details, mass pay, refund, transaction search and the three express checkout calls. The temporaries add noise and some carry misleading names, such as paymentResponse for an address verification. They make these methods harder to skim, and the same cleanup is being done across the library. Each method should return the constructed response directly, with no change to behaviour or to what callers receive.

Today each of these wrappers builds its request, sends it, clears and nulls attributeList, and then ends with two lines. The first is something like "AddressVerifyResponse paymentResponse = new AddressVerifyResponse(response);" and the second returns that variable. The local is never read again or changed in between, so it does nothing.

The names also mislead. Address verification, transaction details, mass pay, refund, transaction search and SetExpressCheckout all use the name paymentResponse, and GetExpressCheckoutDetails uses ecResponse. Returning the new object directly removes the misleading names and makes the constructor call the obvious last step. The same cleanup is going on elsewhere in the library, such as GetGroups returning GetKeys(sort) directly and redundant casts being dropped, so doing it here keeps the code consistent.

I could also fold the preceding steps together or stop nulling attributeList, but that goes beyond this tidy-up, so I leave those lines alone. I also keep the existing comments that explain how a failed transport shows up. Those comments describe the constructor throwing ArgumentException on empty input, and that stays accurate because the same constructor still runs at the same point.

Nothing about exceptions or evaluation order changes. The constructor is still called once with the same response string, and anything it throws still propagates to the caller. Every method's return type is exactly the type being constructed, so no conversion is involved. Nothing else needs to change, because these are purely local edits. Existing tests on these wrappers should pass unchanged. If any test is worth pinning down, it is that an empty response still makes SetExpressCheckout and the address verify call surface the constructor's exception.